The swatch-dialog test checks a queue name shorter than five characters with a second, hand-copied dialog setup. That copy has drifted: it sets only the short queue name, not the queue-name field that the main case also sets. The short-name case should go through exactly the same setup as "Proof01", so the test really shows that "Q1" names the output file in full.

Right now the test opens a CreateSwatchDialog for "Proof01", setting both m_szQName and m_szQueueName, then checks the generated job text. After that it opens a second dialog for "Q1", repeats the hot folder, spot colour, radio button and tint steps, and checks that Q1.ps contains "/Primary1 (Warm Red) def". That second block sets only m_szQName and leaves m_szQueueName unset. It also only copies the steps it happens to list, so any other setup in the first block is probably missing there too. The two cases differ in more than the queue name, so the short-name check is weaker than it looks.

I could pull the setup into a helper that takes the queue name. A foreach over "Proof01" and "Q1" wrapped around the existing using block is smaller and keeps everything in one place, so I'll do that. Both runs then set both name fields from the loop variable. The job assertions and the Q1.ps check stay after the loop. I still need to confirm that the Proof01 output file is not named or overwritten in a way that collides with Q1.ps, because the job assertions now run after both dialogs have written their files. The test should still pin the full "Q1" file name and the Warm Red content.